Generating the bar schedule for a column (the 生成料表 button) gives wrong main-bar rows. For columns with parts such as 插 or 连, bars of the same grade, diameter and length are not grouped correctly. The per-row bar count and the "pl" length text come out wrong, and the 锚固/指定弯锚 path can fail outright when it reads a row. Each column part should produce one main-bar line per distinct bar shape, with the right count and a usable length field. Only then can the generated schedule be trusted for ordering and cutting.

The work happens in xiangtonghebing(gjm). It builds one row per bar, sorts the table, then walks upward from the last row, merging runs of equal rows into one. The gjm string picks which branch fills each row: "wm", "ncd", "zdwm", "xj", "sj", "bj" and "cj". The callers do not pass those flags, though. They pass zlx + "不减", zlx + "插" and zlx + "插联上弯", and the 指定弯锚 path passes zlx + gjm. None of the Chinese suffixes contain the expected tokens, so every call probably falls into the default branch whatever the caller meant. The first fix is to make each caller pass the flag it actually means: "ncd" for the no-reduction case, "wm" for plain 插筋, "sj" for the 上弯 variant, "wmcj" when a 指定插筋 filter applies, and "zdwm" for the 指定弯锚 path.

Second, the merge compares the wrong column. The walk reads "wmxj" for its key, but no branch in the builder writes wmxj. The branches fill "wmx", and "ncd" even writes its key into "cdj", a text column that the walk later overwrites with the joined "pl" fragments. So equal bars either never match or all match as empty strings. I will make wmx the single merge key. The "ncd" branch will write its gauge-plus-length sum into wmx, and the walk will read wmx for both the first row and each comparison. The sort order stays as it is. It only needs to put equal rows next to each other, and wmx is built from the same parts.

Third, the names for the count do not agree. The builder sets row["jgs"] = 1, and the walk stores the run length in jgs. But the 指定弯锚 caller reads (int)dd.Rows[i]["gs"], while the comment says jgs holds the run length. I will write the count to "gs" in both places. That frees jgs to hold the remark, and the corner tags "b-" and "h+" will go there. Today they land in cdj, where the merge walk overwrites them, so callers looking for "h+" never find it. To make this work, jgs has to become a string column.

The 指定弯锚 caller also casts dd.Rows[i]["cdj"] to int. cdj holds strings like "…pl…pl", so that cast cannot succeed. The numeric length it wants lives in cdz, and I will read that through met.TextToInt. The "wm" and "sj" branches also put the 弯锚 length into fw, which is a sort column, and "sj" puts the 指定弯锚 length into wmxsj, which feeds the "pl" text. I will move the 弯锚 length to zj, and in "sj" move the 指定弯锚 length to fw. That way wmxsj does not pick up an unrelated number. I still need to check that the downstream readers of zj and fw expect these meanings.

Edge cases: "zdwm" contains "wm", so the existing exclusion that keeps it out of the first branch still matters. "wmcj" contains "wm" and "cj", so it takes the 弯锚 branch and then the 插筋 filter. The summary says at least one row must survive the cj filter, because the walk reads the last row directly. I will keep that in mind for 指定插筋 lists that might filter everything out. The jiao1–jiao4 indices are still 1-based.

A test should run a full column through 生成料表 for a 插 part and a 连 part. It should check the grade, diameter and count sequence of the main-bar rows: for 连, one merged line per diameter with count 4; for 插, separate lines where the lengths differ. It should also assert that every row's length field looks like "number,positive number", which catches empty or unmerged data.